The Chapter 0 evil earl story NPC has an RpcCastStartTalk client RPC, but the server has no working way to send it. The class also has no registered handler, so clients would not route an incoming call to it. As a result, the earl's talk-start moment never shows on clients. Other networked behaviours in the game need the same fix. The server should be able to fire this RPC so every client plays the talk.

StoryNPC_Chapter0EvilEarl defines RpcCastStartTalk, and its UNET_ZONE region currently holds only an empty UNetVersion stub. Nothing builds the message that sends this RPC to clients, and nothing registers a delegate to dispatch it on arrival. UNET client RPCs need three pieces: a static hash id, a static invoke function that casts the behaviour and calls the method, and a server-side sender. A static constructor then registers the delegate with NetworkBehaviour.RegisterRpcDelegate and calls NetworkCRC.RegisterBehaviour. I'm adding all three inside the existing region and following the same shape I'm using in DropEntity, BossAI, MonsterAI and the others, so every behaviour is wired the same way.

The RPC takes no arguments. CallRpcCastStartTalk therefore only writes the header, which is two shorts (0, then message type 2), followed by the packed hash and the netId, and then calls SendRPCInternal on channel 0. The guards matter here. The sender must refuse and log when NetworkServer isn't active, and the invoker must refuse when NetworkClient isn't active. The hash constant has to match what the reader expects, or the dispatch lookup silently fails. Callers that currently invoke RpcCastStartTalk directly on the server probably need to switch to CallRpcCastStartTalk, and I still need to check where they are. A test should check two things. First, that on a host, calling the sender causes the client-side RpcCastStartTalk to run once. Second, that calling it from a pure client only logs the error.